The alarm-type names in the device model (DISABLED, ANALOG, CHANGE) don't match the names the WRTU firmware uses for the same types: none, limit and exact-value. Code that checks whether a tag's alarms are set should use the firmware's naming. That keeps the model readable next to the device protocol. Behaviour must not change.

IsAlarmsSet reads AlarmCfg.Type. It returns false for the disabled type. For the analog type it returns true when any of LowEnabled, LowLowEnabled, NormalEnabled, HighEnabled or HighHighEnabled is non-zero. For the change type it returns true when AlarmValueCount is above zero, and any other type counts as set. The logic is fine; only the vocabulary is off. "Analog" is really a limit check and "change" is really an exact-value match, which is what the firmware calls them. The enum members are being renamed to WRTU_ALARM_TYPE_NONE, WRTU_ALARM_TYPE_LIMIT and WRTU_ALARM_TYPE_EXACTVALUE. I want the same conditions here and the doc comment reworded to say limit and exact-value.

The renamed members have to keep the same numeric values. Type is compared as an int that comes from the device, so a shifted value would silently reclassify alarms. Every other user of the old names needs a look too, including XML config loading, if it maps names. A test should pin each type against IsAlarmsSet. None gives false. Limit with all levels off gives false, and with one level on gives true. Exact-value with zero values gives false, and with some gives true.